Statement formats do not load from their XML. The items, their attributes and their lines come back missing or wrong, even though the document has them in the application namespace. Other parts of the instance, such as contracts and concepts, read and write the same namespace without trouble. Statement formats should find their item elements, the sheetName, title, subTitle, role, id and order attributes, and the nested lines in that namespace. They should then sort them by order just as the comments describe. Reports rely on this data.

Right now every name in this class is built as applicationNamespace & "item", and the same for each attribute and for "lines" and "line". In VB, & is string concatenation, so the XNamespace is turned into its string and the local name is glued onto it. The result is then converted to an XName. That string is not in the braced expanded-name form, so it does not name the local name inside applicationNamespace. Probably the Elements, Element and Attribute lookups then match nothing, or the conversion rejects the name outright. Either way the items list is filled wrongly, the attributes fall back to their defaults of "" and 0, and the lines end up empty.

The fix is to compose each name with + instead. XNamespace defines + with a string to produce a proper namespaced XName. The newer classes already build names this way: classContracts, classConcepts and the xmlSetAttributeBoolean and xmlGetAttributeBoolean calls of classContracts. Doing the same here keeps the attribute names namespaced, as the writers elsewhere expect, rather than turning them into plain unqualified attributes. I'm changing only the operator, not the defaults or the sorting logic. Other files may still use & with applicationNamespace and will need a search.

A test should load a statement-format document whose namespaced items come out of order, including one without an order. It should check that missing order reads as 0 and that the sort is stable for ties. It should check that a missing attribute reads as an empty string, and that an item with no lines element gives an empty list rather than Nothing. One case should also check that every string attribute and the nested line elements are actually read.